The test host can't yet exercise gameplay: there is no way to build level pieces with colliders, and no bullet prefab that a gun can fire. Level tests need to cover feet walking on butter, jumping, kill volumes reloading the scene, and the head shooting with recoil. The host should make these scenes easy to build.

Right now the host gives me Make, which builds a tagged GameObject at a position and can set it inactive. Load registers scenes, resets gravity and input, and clears the log. Level tests need grounds, ceilings, butter zones, players and bullets, and each of those wants a BoxCollider2D of a set size, sometimes a trigger. Writing that by hand in every scene builder would be noisy, so I'll add a Box helper on top of Make that takes size, tag and a trigger flag.

The gun needs a bullet object to instantiate, and that object must outlive scene loads the way a real prefab does. I'll create it lazily in Load, before any scene is loaded, and guard it with a null check so it is built only once. That way it stays out of every scene and isn't destroyed on a reload. It gets a trigger box tagged "Bullet", a Rigidbody2D with zero gravity, and a playerBullet with speed 10. Tests should confirm that firing produces exactly one "Bullet(Clone)" at the gun point. They should also confirm that reloading, including after a kill zone, leaves the prefab usable.